The COM-visible wrapper types are inconsistent. Their GetType and AsPointer members sometimes declare a bare Type/IntPtr and sometimes System.Type/System.IntPtr, so the signatures that get exported depend on how names resolve in each file. Every wrapper, this contract-attribute one included, should expose VallaRel.Type and VallaRel.IntPtr explicitly.

In this wrapper around _PureAttribute, GetType (DispId 11) hides object.GetType with `new` and reports the wrapped attribute's type. AsPointer (DispId 14) hands back ClrUtils.AsPointer(_PureAttribute). Both declare their return types as bare Type and IntPtr. Which type those names mean depends on the using directives and on whether the VallaRel namespace itself defines Type and IntPtr. Sibling wrappers write System.Type outright, so the COM surface can differ from class to class. I want one explicit rule, VallaRel.Type and VallaRel.IntPtr, applied everywhere. Leaning on using aliases would leave the ambiguity in place.

The method bodies stay as they are. That only works if whatever _PureAttribute.GetType() and ClrUtils.AsPointer return still converts to the VallaRel types. VallaRel.Type and VallaRel.IntPtr probably wrap or convert implicitly, but I still need to check this. A compile of all the wrapper files should settle it. A test should confirm the exported return types and that the DispIds are unchanged.